The account window's "valid until" and plan-end dates should use the same local-time, short pt-BR date as the About dialog, through one shared formatter. At the moment the account window asks the licence texts for a date formatter they don't offer. The dialogs also need a shared body font-size resource key.

Today LicenseTexts formats a date in only one place. About builds the licence line and appends "Válida até" plus ValidaAte converted with ToLocalTime and printed with the "d" pattern in the shared Culture. AccountWindow already calls LicenseTexts.FormatDate for the licence-validity row, and I want its plan-end row (PlanoAte) to use the same call instead of FormatPlanDate. LicenseTexts has no such method yet, so the window won't build. A single FormatDate that takes a DateTimeOffset is better than per-row helpers, because plan end and licence validity should read identically. I keep About as it is so this change stays small, even though it repeats the same expression.

The resource-key class needs a body font-size key, "Uc.FontSize", next to the text-brush keys. Other files probably consume it. I still need to check that App.axaml defines a resource under exactly that name, or lookups will quietly fall back. AccountWindow's other calls (SwapsLeftText, VencimentoCache, Iniciais) also have to exist in their classes. A test should check that FormatDate converts to local time before formatting, so an instant near midnight UTC lands on the local day, and that it uses the short pt-BR pattern.